The Gorgias plugin needs a tidy-up. The same limits (500, 20, 10) are repeated as bare numbers in the settings controller and services. The chat hidden-pages setting is normalized by a helper named for tracked page views. A sidebar comment talks about the Gorgias action. Small inconsistencies like these should go, with no change in behaviour.

In the order action service, the refund case has a failure branch for amounts that cannot be refunded. It stores FormatAsync(order, amount) in a local, formatted, that is used exactly once. It then builds the message with a second FormatAsync call on Math.Max(0m, remaining). The offline-refund branch just above it awaits FormatAsync directly inside its interpolated string. I want both branches to read the same way, so I'll inline the local. The awaits inside the interpolation still run left to right, so the amount is formatted before the remaining value, as it is now. The returned text and the false flag stay exactly as they are.

The rest of the pass belongs in other files. The clamp and Take literals move to named defaults in the sync service, the settings controller and the sidebar service. Each default has to equal the literal it replaces, or the clamping changes. ChatHiddenPages should get its own normalizer, NormalizeHiddenPages. I still need to check whether it differs from the tracked-page-views logic. A test should pin the refund failure message: "… on order #N cannot be refunded: only … is refundable.", with a negative remaining shown as zero.